The tests for the Import Target Master CSV page (Imports 4070) only cover the Target Master template: downloading it, validating it, importing it and rejecting a bad value. The Target Details side of the page has no coverage. Nothing checks that its template downloads with the right columns, that a filled-in row imports into TargetDetails, or that a second upload updates the figure and records the change in AuditLog. This path does its writes in bulk and logs them in a different way from the master import, so a regression there would go unnoticed. We want a test that covers the whole import-then-update round trip.

The existing Part191 tests exercise the Target Master template. Because no built page creates the distributor, the target type or the classification, the test writes those rows itself, then imports the filled template and asserts on TargetMaster. The Target Details option on the same page is never touched. In the header comment I'm extending, I'll say that option passes its rows with SqlBulkCopy and, on update, logs the changed rows to AuditLog through OUTPUT … INTO. These are set-based paths, and the insert and update assertions are where they would break.

A details row needs a TargetMaster id and a customer. I'll insert both directly rather than go through the master import, so this test stands alone. I'll insert the customer into PCustomer with the id left-padded to 15 zeros. The CSV carries the unpadded id, though, and the later lookups on EntityId use the padded form. That pins the page's normalisation of the customer id, and it's worth asserting implicitly. The TargetMaster row I'll insert with SCOPE_IDENTITY so I have the id to put in the CSV.

Next comes the flow. I log in as admin on the page and post btnInsertDownload with chkTargetDetailsDwnload checked. I'll assert the template starts with the header TargetMasterId,CustomerId,FromDate,ToDate,Qty, so a column reorder shows up. Then I append one row with dates in the dd-MMM-yyyy form and post it to btnValidate with the radioTargetDetails radio, import it, and read Target back as 120. Then I validate again with 150.5, keeping the checked radios, press the update button, and expect 150.5. The decimal checks whether the bulk path truncates to an integer.

For the audit, I'll count AuditLog rows with a LIKE on the exact message prefix. That prefix includes the target id, the padded EntityId, the dates formatted as yyyy-MM-dd HH:mm:ss and Target:150.5, and I expect exactly one row. Using a prefix with a trailing wildcard tolerates extra decimal places in how the figure is rendered. Requiring exactly one row catches a double-logged update, or a log written on insert if the message matched. The customer id is fresh per run, so the count is not polluted by earlier runs.

The success texts are "CSV File Imported Succesfully." and "CSV File Updated Succesfully.", misspelled as the page prints them, and I match them as they are. The browser helpers the test calls are PostForPopupFile, FileText, PostFilesWithValues and PostFilesCheckedRadios. They probably already exist from earlier parts, but I should confirm each takes the arguments I pass before relying on them. Apart from the new test, only the file's header comment needs updating so it describes the details round trip.